The HUD's flower carousel can get its icon set in several ways: an inspector slot on the HUD controller, a parameter to the carousel's factory, and a scene lookup in Start. Only the scene lookup matters in practice. The carousel should take its icons from the scene's FlowerIconSet alone, so nobody sets up a slot that does nothing.

Right now HudController passes its `iconSet` field into `HudCarousel.Create` while it builds the UI. Then in `Start` it falls back to `FindFirstObjectByType<FlowerIconSet>()` when the field is empty, and assigns the result to `carousel.iconSet`. Because `Start` always writes `carousel.iconSet`, the value handed to `Create` is overwritten every time. The inspector field only acts as an override of the scene lookup. I'll drop the field and the factory parameter, and have `Start` assign the scene's set directly. The comment already says the icons are in place by the first frame.

`Create` becomes `Create(root, chalkColor)`. While I'm in `HudCarousel`, I'll make `carry` and `chalkColor` private. `Create` still sets `chalkColor` from inside the class, so that keeps working. Who fills `carry` still needs a look. Any scene or prefab that assigned the old `iconSet` slot loses that value silently, so I should check none points at a different set than the scene's. If the scene has no FlowerIconSet, `iconSet` ends up null, and the carousel probably falls back to `fallbackIcon`. A test should pin that after `Start` the carousel's `iconSet` is the scene's FlowerIconSet.